Gutter links of type InletSection or NodePoint are currently flagged as embedded even when the node they draw from is not a catch basin. Only a catch basin can have an embedded gutter. The embedded flag should be set only when that node really is a catch basin, so that other node types get correct dynamic-calculation input.

In the InletSection/NodePoint branch, the code sets isEmbedded to true right away. Only after that does it pick CBId: the start node for an inlet section, the stop node for a node point. It then checks whether DomainElementTypeID(CBId) is a CatchBasinElementManager element. The comment in that block says only a catch basin carries the Embedded/Catalog choice, and every other element type is always Specified. So when the node is not a catch basin, the flag is still true and no catch basin element is loaded. Code further down that reads isEmbedded will probably treat the gutter as embedded without any catch basin data behind it.

The smallest fix is to set isEmbedded only inside the catch basin check, next to where catchBasinElement is assigned. I want to confirm that isEmbedded starts out false before this branch so the non-catch-basin path stays false, and look at how later code handles that case. A test should cover an inlet-section link and a node-point link that each point to a non-catch-basin node and expect isEmbedded to be false. It should also check that both link types, when they point to a catch basin, are still flagged as embedded.